Tracing the module call hierarchy goes one level too deep on circular calls. With A calling B calling A, the tree currently builds a second A node and marks that node circular, so the repeated module appears and is flagged one step late. The loop should instead be caught at the call that closes it: B's call back to A should be recognised and not expanded, and B should carry the circular mark. This applies to both F- and P- calls.

In the two loops that build child nodes, one for F- calls and one for P- calls, the guard passes m_strModulo to verificaRefCircular. That tests the node's own module against its ancestors, not the module it is about to call. A repeated module therefore still gets its own node, and only its later calls are held back. In A→B→A, the root A and B pass, a second A node is built and flagged, and its call to B gets an empty child. I want the callee tested, strModulo_CHF and strModulo_CHP. Then B's call back to A fails, B gets m_isCircular, and the A child made for that call is never expanded. Both loops need the same one-word change. The doc comment on m_isCircular and the inline comment also need rewording, since the flag now marks the caller, not the repeated module.

Code that reads m_isCircular, probably display or reporting code, may assume the old meaning and needs a look. I also need to check whether verificaRefCircular includes the current node or only walks m_parent. That decides whether a module calling itself directly is caught. Tests should cover: A→B→A, with B flagged and the A under B left unexpanded; a direct self-call; and a module reached through two separate sibling branches, which is not a cycle and must still expand fully in each.